When the player dies, invincibility does not reliably end. The flag can stay set and the timer can keep running until the game-over reset. Death should end invincibility within a frame, so that state after death is consistent and the indicator reads empty.

Right now, once the latest triggering entity is neither flagged for destroy nor carrying a CyclesTimer, the system clears isInvincibilityActive on that same entity and zeroes every InvincibilityView indicator. That works only when the triggering entity is the one that holds the invincibility flag. When the trigger comes from something else, probably the player being killed, the flag is cleared on the wrong entity and the real invincibility entity stays active. I will keep a reference to the core context and act on its unique invincibilityActiveEntity instead of the trigger. If there is none, I return early without touching the views. If it still has a CyclesTimer, I remove that timer before clearing the flag, so no timer is left running on it.

The existing guard on the triggering entity stays as it is. I still need to check how the collectors in GetTrigger pick the latest entity, to be sure the kill reaches this path. The EffectsEndAtGameOver test should kill the player, advance one frame, and assert that core.isInvincibilityActive is false before running on to GameOver.